After I claim a mail's attachment, the next mail I open causes trouble. About a second later, when that mail is marked as read, the reward screen pops up again and the mailbox closes, as if I had claimed the attachment a second time. Any mail operation that comes after a claim seems to replay the claim's result. A callback for a mail request should run only for the reply it was waiting for, and only once. Reading mail after a claim should leave the mailbox open and show no reward screen.

HttpMailHandler keeps a single static OnMessageRecv for every mail operation, and the sender of the latest operation sets it. When a reply arrives, the handler adds the mails and then calls OnMessageRecv if it is non-null. It never clears it. SendMarkAsReadRequest takes no callback and sets none, so whatever the previous request left there stays in place. After a claim, that leftover is the claim's callback, which opens RECEIVE_REWARD_FRAME and closes MAIL_UI_FRAME. The mark-as-read reply for the next opened mail then runs it again.

I could make SendMarkAsReadRequest set its own no-op callback. That only covers this one sender, though, and any other request that skips setting a callback would still replay a stale one. The cleaner rule is that a callback is consumed by the reply it waited for. In the handler I'll copy OnMessageRecv into a local, null the field, then invoke the local with msg, or with null when commonResponse.success is false. Clearing before the call matters. If the callback sends another mail request and sets a new OnMessageRecv, that new one must survive instead of being wiped after it returns. A mark-as-read sent while a callback-bearing request is still in flight will now consume that callback when its reply arrives first. This is still a single-slot design. The doc comments on the field and on SendMarkAsReadRequest need rewording to say the callback is called once, by the next mail operation's reply.

For the test, I'll extend the attachment test and rename it to say the claim happens once. Each step has to wait until the reply to the last served MailOperation is in, meaning the log shows "Add or update mail" after the last "GameServer: MailOperation". Otherwise the next action races the pending reply. A small helper that runs the client until that appears handles this after the read and after the claim.

After the claim, the test closes the reward screen, reopens the mailbox and clicks the friend's unread mail in the Player tab. It waits for the mark-as-read MailOperation and runs the engine loop a few more frames. Then it asserts that the reward frame is not active and the mail UI still is.